After importing a project or results from another scan store, the source store's blob files stay locked. The streams opened to copy each blob are never closed, so the source project can't be moved, deleted or opened exclusively until the process lets go of them. Separately, when importing results, any error while copying a blob is logged as "does not exist" and skipped. A real write failure on the destination, such as access being denied, silently leaves an incomplete import. I want imports to release every source stream they open, and a write failure to surface as an error instead of being swallowed.

Every copy path in this import code gets a stream from the source store and hands it to WriteStreamToFile or CopyTo, then drops it. In the blob-slice loop, GetBlobSliceStream(project.Id, blobSlice.BlobSliceId) is written out and forgotten. The Guid.Empty stream is copied into a MemoryStream and the variable is reassigned, so the original is lost. The stream from GetFileStream(relativeFilePath) goes the same way. So does currentblobSliceStream in the later blob loop. When the source is a local store, those are probably file streams on the blob files. Until the garbage collector finalizes them, the files stay open and an exclusive open fails.

The fix is to scope each stream with a using block, so it is disposed on every exit path. That covers the early return false on cancellation inside the loops, which an explicit Dispose after the write would miss. For the Guid.Empty stream I call Dispose right after CopyTo. The variable is reassigned to the memory stream on the next lines, so a using block doesn't fit cleanly there, and the rest of the method keeps working on the in-memory copy. In the GetFileStream case the null check moves inside the using. Disposing a null resource in a using is a no-op in C#, so the existing null guard still behaves the same. In the later loop the stream already comes out of an earlier lookup that continues when the blob is missing. Wrapping the existing variable in using (currentblobSliceStream) avoids restructuring that lookup.

The second problem is the bare catch inside the first blob loop. It exists to tolerate blobs that the source store reports as missing, and it logs exactly that. But it also catches anything WriteStreamToFile throws on the destination side: an UnauthorizedAccessException when the target path is a directory, a full disk, and so on. The import then reports success with data missing. The other file-copy block here already catches FaultException<ScanStoreFault>. That appears to be what the store raises for a missing blob, so I narrow this catch to the same type. Missing blobs are still tolerated, and destination failures propagate to the caller.

One wrinkle is that disposing on the client side only helps where the stream we hold is the one bound to the file. Over a net.tcp service, the server side owns the file stream. Whether it gets closed depends on the host, and the Mono service host apparently doesn't dispose streams it sends. That is outside what this code can fix, so I don't try to work around it here.

Tests should pin down both behaviours. After ImportProject and after ImportResults, each blob file of the source project should open with FileShare.None and ReadWrite. That fails while any stream on it is still open. For ImportProject this check has to be skipped in the net.tcp variant because of the host behaviour above. A second test should put a directory where a destination blob file would go, probably the RangePassRawXYZAmp blob. ImportResults should then throw UnauthorizedAccessException instead of returning normally. The existing content-equality assertions stay in place to confirm the copies are still complete.

I should still check the callers of ImportResults to see whether any relied on it never throwing for per-blob failures, and whether they need to catch and report the now-propagating exception. I also need to confirm that WriteStreamToFile doesn't dispose the stream itself. Disposing twice is harmless for standard streams, but the ownership should be clear.